When a SAML authentication request is serialized, the NameIDPolicy element comes out before Issuer and Extensions. The SAML schema defines a fixed sequence: Issuer and Extensions first, as on every request, then NameIDPolicy. Identity providers that validate against the schema may reject our requests. The XML should follow the schema's order.

The ToXml method of the authentication request sets attributes such as ProviderName. It then appends child elements in this order: NameIdPolicy, then Issuer, then Extensions. Each is written only if it is non-null. The schema declares these children as a sequence, so order matters. Issuer and Extensions belong to the base request type, and NameIDPolicy comes after them. The fix is to move the NameIdPolicy append to just after Extensions. I won't add any sorting or reordering step, because keeping the append statements in schema order is the simplest approach and matches how the other elements are written. The null checks stay as they are, so a missing element just drops out and the order of the rest is unchanged.

A test should build a request with an Issuer name and an empty Extensions, then serialize it with ToStringXml and load it into an XmlDocument. It should assert that the root's child local names are exactly Issuer, Extensions, NameIDPolicy. The test doesn't set NameIdPolicy, so that expectation assumes the request creates one by default; that is worth checking. I also need to add using directives for System.Xml and the Authentication namespace in the test file.